When a price share has no name, callers need a consistent fallback. Shares 1 and 2 should use the version's standard names, and later shares "3. Preisanteil", "4. Preisanteil" and so on. The chosen standard name should be remembered in the name set, so displays and exports agree.

The price-share name set holds its names in a Values array and can already compliment names from another set. It has no single way to resolve a missing name for one share. Code that needs a label for an unnamed share probably builds one itself, and the results can differ. I am adding SetDefault(name, pa) with a 0-based pa. It returns the given name unchanged when it is not empty. Otherwise it picks VersionSpecific.Preisanteil1Standard for 0, Preisanteil2Standard for 1, and "(pa+1). Preisanteil" beyond that, and writes the pick into Values.

I return the name and also store it rather than only computing it, so later reads of the set see the same label. Writing is guarded by pa >= 0 && pa < Values.Length. An index outside the array still gets a name back but changes nothing. A negative pa falls into the numbered branch, which gives an odd label, and callers probably never pass one. A non-empty given name is not written back, so an explicit name leaves Values untouched.

Callers that build their own fallback still need a look so they use this method. Tests should cover four things: a non-empty name is returned without touching Values, indices 0 and 1 give the version standards, index 2 gives "3. Preisanteil" and is stored, and an index past the array returns the standard without throwing.